Diagnostic trouble codes read from the vehicle cannot be turned into readings today, because a trouble-code reading has no way to be created from the sensor and the raw two-byte DTC value. We need that so the app can display codes like P0301 to the user.

The class already exposes TroubleCode, which hands _data to GetCode to turn the 16-bit DTC into its letter-and-hex string, following the OBD-II DTC encoding. What it lacks is a constructor that takes a Sensor and the integral value. Without one, nothing sets _data, so GetCode has nothing to work on, and the two lookup tables _items1 and _items2 that GetCode probably indexes are never filled. I will pass sensor and value to the base constructor, like the other readings probably do, and store the value cast to ushort in _data.

The first table holds the system letters P, C, B, U. The second holds the hex digits 0 to F. Casting to ushort quietly drops any bits above 16, so a caller passing a larger int would get a wrong code. I should check that the callers pass exactly the two DTC bytes. A test should check that 0x0301 gives P0301, that the top bits select C, B and U, and that 0x0000 gives P0000.